The XLSX part-manager code carries dead weight. Some files import namespaces they never use, and at least one worksheet part manager declares private fields nothing reads. This adds compiler warnings and clutter, and it misleads readers about dependencies and state. The leftovers should go, with behavior unchanged.

In this part manager, the private members region declares `_currentColumnIndex`, `_sharedFormulas`, `_parsedNormalFormulas` and `_worksheet`, and the file imports `Core.Drawing`, `Core.Serialization` and `Excel2007.XLSB`. As far as I can tell, none of these are referenced. The related worksheet part manager has the same kind of leftovers: the same formula caches, a save-format field, `_loadingAutoFilter`, `_conditionalFormatInfo`, and a `DescriptionNewline` constant. The likely cause is that this state now lives elsewhere and the declarations were left behind.

I'm deleting them rather than suppressing warnings, because suppression keeps the false impression that these classes hold formula-cache state. For each field I need a project-wide search before removing it. `_conditionalFormatInfo` is internal, so another class in the assembly could use it. A partial class could also use any of the others. Each using directive I drop must leave the file compiling, so the build is the real test. Existing load and save round-trip tests should keep passing, and no new behavior needs testing.